When a sniper level ends, because the spawner has finished its waves, the HUD does not react. No level-complete flow or result screen appears, so the player is left in the scope view. The HUD should pick up the spawner's level-completed signal and show the end of the level.

HudScript already listens to several static events on enable: the air strike finishing, enemies being killed, and the store's play button. It unsubscribes from the same ones on disable. EnemySpawnManager raises OnLevelCompleted when a level's waves are done, but nothing on the HUD hears it. That is why the new sniper scene, which wires the spawner to this HUD, never reaches its result screen. The fix follows the existing pattern: subscribe lvlComplete in the enable block and unsubscribe it in the matching disable block. I'm not giving the spawner a direct call into the HUD, even though it holds a hud reference. That would couple the two further.

The unsubscribe matters. The event is static, so a HUD from an unloaded scene would otherwise still receive the call and touch destroyed objects. lvlComplete's signature probably needs to match the event's delegate, so I should check that. I should also check whether the HUD could get it twice, once from this event and once from another path. A test should confirm that finishing the spawner's waves shows the result screen exactly once, and that reloading the scene leaves no stale handler.